The training screens carry redundant casts and throwaway temporaries, for example casting a row's submit command to `Command` before refreshing it. This clutter hides what the code means and can hide type problems until runtime. The code should be tidied with no change in behaviour.

In both submit-success callbacks, the code sets `obj.IsSubmit = true` and then calls `((Command)obj.SubmitCommand).ChangeCanExecute()`. The `ChangeCanExecute` call makes the submit button re-check `CanExecute`, so it becomes disabled. The cast only makes sense if `SubmitCommand` is declared more loosely than `Command`. If that declaration is wrong, the cast turns a compile-time mismatch into an invalid cast at runtime. I would rather call `obj.SubmitCommand.ChangeCanExecute()` directly. The property's declared type on the row item still needs a look. If it is `ICommand`, it has to become `Command`, or the direct call won't build. A pattern-match cast would keep the looseness, so I'm not using one.

The behaviour has to stay the same in both places. `IsSubmit` is still set first, the button is still re-evaluated, and the all-submitted check still follows. The pages get the same kind of cleanup: inline `BindingContext` casts and pattern matches, awaiting `PageAuthorization.Verify()` directly, and passing `MainPage` without the `AppShell` cast. A test should confirm that the submit command reports it cannot execute once a row is submitted.